When the HSNS TK01 link-data dialog is opened and either the dialog or the later data-linking step throws, the dialog form is never disposed, so its resources leak. The form should always be released, whether linking succeeds or fails.

Right now the handler creates a FrmLinkDataHSNS_TK01 and shows it with ShowDialog. After the dialog closes, it shows the waiting form through ZThreadLoadingFrm.ShowForm and passes the form to linkdata. Only after that does it call Dispose. The whole sequence sits inside a try with a catch for Exception. If ShowDialog, ShowForm or linkdata throws, control jumps to the catch and the Dispose call is skipped. The form is then left undisposed until finalization, which is a real leak for a dialog that is opened repeatedly.

I'll wrap the form's lifetime in a using block so disposal happens on every exit path. I could add a finally that calls Dispose, but using states the intent more directly, and the existing catch can stay exactly as it is. I'm leaving the explicit Dispose call inside the block for now. Disposing a Form twice is probably harmless, though it is redundant. The order stays the same: dialog, then waiting form, then linkdata. A test should force linkdata to throw and check that the form ends up disposed. It should also confirm the normal path still links data and disposes the form once it is done.